The main window misbehaves in several ways. A document with no expiry date shows an empty state. One that is invalid but not expired shows its state in green. The portrait box stays visible when there is no portrait. With VisibleWindows off, the form is meant to start hidden and come back on ActivateWindow or from the tray, but hiding it that way risks leaving the application unresponsive. The state should reflect validity whenever a document was actually read.

Today the "Stare" column is blank whenever Data_Expirarii is default. A document read without an expiry date therefore never reports Expirat, Valid or Invalid. Tip being null is the better sign that nothing was scanned, so the state should hinge on that. The colour is driven by Doc_Expirat, so an invalid but unexpired document comes out Lime. Keying it on ID_Valid instead makes Invalid and Expirat red, since an expired document is presumably not valid. ShowScan also never touches portraitBox.Visible, so the box stays shown even when no portrait image is set. Tying its visibility to whether it has an image fixes that.

For starting hidden, SetVisibleCore currently forces value to false and creates the handle itself. The form then never actually becomes visible during startup, and probably the message loop run by Application.Run does not carry on as expected, so ActivateWindow may never get its chance. I would rather let the form show normally and then Hide() it in OnShown when VisibleWindows is off and showRequested is not set. That way the loop is already running and ActivateWindow or the tray can bring the form back.

Tests should pin the "Stare" text and colour with Tip set, and check that portraitBox is not visible without a portrait. A hidden-start test should run the form on its own thread with a timer. It checks that the form was first hidden, then shown by ActivateWindow, and that the thread finishes, so a stalled loop fails the test instead of hanging the run.